The XML doc comments in the DRAVANOR.Plot.GUI.oxy helpers use a malformed `<dravanor cref=...>` tag instead of `<see cref=...>`, so cross-references don't render or resolve in IntelliSense or generated docs. They should be proper `see` references again across the project.

In ContollerBaseExtensions the class summary points at OxyPlot.ControllerBase, and the method summary points at InputCommandBinding, both through a `<dravanor cref="..."/>` element. That is not a recognized documentation tag, so the compiler probably doesn't validate those crefs and doc tooling won't turn them into links. The pattern repeats in the sibling helpers, for example DateTime helper values, OxyRectHelpers, PlotModelExtensions and EventColorDataPointViewModel. In PlotModelExtensions the plain word "see" before a `seealso` was also replaced, which reads as if a blanket text substitution once replaced "see" with "dravanor".

The fix is to restore `see` wherever it was substituted. That covers the tag name and also prose such as "dravanor <seealso ...>", which goes back to "see <seealso ...>". Existing `seealso` and `paramref` tags are already correct and stay untouched. I'll only change comment text, so there is no behavioral test. A successful build with XML doc generation enabled, plus no remaining occurrences of "dravanor" in lowercase in comments, pins it down. The crefs should also resolve without warnings.